The real-ear measurement library's enum members are named inconsistently. For driver types there are Auricalplus and FreeFit. For ear side there are BothEars, BinauralPair, NoEar, NoEars, LEFT and RIGHT. Call sites disagree about which spelling they use. I want one consistent, PascalCase naming across the library so the code is readable and every caller refers to the same members.

In this host class, the save path for EarSide.Both calls _REMHost.SaveRemAction for the left ear and then the right ear, ANDing the two statuses together. Any other side makes a single call. Every call passes (int)RemDriverType.Auricalplus. The member with the lowercase "plus" does not match the AuricalPlus spelling used elsewhere, for example in BuildAuricalPlusDevice and RemHostNoahImplAuricalPlus. The driver type is being renamed to RemDriverType.AuricalPlus, and FreeFit becomes FreeFitAurical, so this file has to follow.

Here the work is a pure rename. The Both/Left/Right branching and the &= aggregation stay the same, and the int cast still passes the same underlying value, provided the enum's numeric values are unchanged. That needs checking where the enum is defined. The EarSide aliases BothEars, BinauralPair, NoEar/NoEars, LEFT and RIGHT have to collapse into Both, None, Left and Right in the command sequences, factories and the main module. The enum definitions themselves also need updating. Tests should confirm that the driver-type factories still map each type to its device and host, and that a Both save still issues both sides.